When I set a foreground image (Fg or Fg2) from the editor on a slide that is already open, the picture loads, but the layer stays invisible until the slide is closed and opened again. A foreground set on an open slide should show right away.

Right now the foreground loaders in SlideController finish the download, put the texture on _MainTex and _EmissionMap, and then always set fgRenderer.enabled (and fg2Renderer.enabled) to false. The comment says the layer waits for ShowSlide to turn it on. That works on a first load, before the slide is shown. But when the editor swaps a foreground on a slide that is already open, ShowSlide probably has already run and won't run again. So the fresh layer stays hidden.

The smallest fix is to set the renderer to isOpen instead of false. A closed slide still hides the layer until ShowSlide runs. An open one shows it at once. I prefer this to calling ShowSlide again from the loader, which could redo other show-time work. Both fg and fg2 need the same change. A test should open a slide, set Fg and Fg2 through the editor form, and check that both renderers are enabled and that the new texture is applied.